Several test classes copy the same steps to restart the game on a prepared save: quit, write prefs, save PlayerPrefs, start again. The duplicates have already drifted, with some asserting on the quit output and some not. Restarting on a prepared save should be one shared, consistent step.

The forge tests' StartPastTutorial runs "quit", writes Tutorial_Step 7, Gold and Warehouse_Max through ObscuredPrefs, calls PlayerPrefs.Save and assigns player = Start(). GrowthTests, FightTests, OfflineTests and TutorialTests repeat that sequence inline with their own writes. The order matters. The writes must come after quit, because quitting saves the game ("saved, bye") and would overwrite anything written earlier. PlayerPrefs.Save must run before Start so the new game reads the values. Every copy has to get both orderings right.

I'll put a protected helper on PlayTest that takes an Action for the writes and does quit, write, save and start in that order. Each caller keeps only what it writes and its own frame count afterwards, here "frames 30". Passing a delegate beats adding a key/value parameter, because callers mix SetDouble, SetBool and DeleteKey. The helper doesn't assert on quit's output, so FightTests and OfflineTests lose that check unless it is added back. A test should still see the gold and warehouse values loaded after the restart.